The hardware configuration code that builds the module toolbox and reports BOP loading progress no longer compiles against the current shared libraries. The rest of the solution has moved to the DranoVel namespaces with updated enum members. This file still refers to the command handler as a namespace, uses enum members that no longer exist for product node type and load state, and runs into a clash over which device model type is meant. It needs to build again while keeping its behaviour. The toolbox should still list the CPU's module and special-position hardware, and the loading indicator should still start and finish at the right moments.

Right now the file imports `PelreLin.DranoVel.Configuration.CommonModel.Hardware.CommandHandler` as if it were a namespace. Under the current libraries `CommandHandler` is a type, so a namespace using on it fails. Its nested members are probably still needed here, so I want a static import of the type rather than dropping the line. `DeviceModel` is declared as the out target for `DdfManager.TryGetDevice`, and it probably now resolves in more than one imported namespace. I pin it to `PelreLin.DranoVel.Product.DescriptionFile.Models.DeviceModel` with an alias. That is the type `TryGetDevice` should hand back, and the alias leaves the rest of the file untouched. I could remove one of the conflicting usings instead, but that risks breaking other references that rely on it.

The hardware list calls `ProductListManager.GetAllNodes` twice on the CPU's device model, once with `SetupPosition.Module` and once with `SetupPosition.Special`. Both calls pass `ProductNodeType.LocalModule`, which the enum no longer has. The matching member now is `ProductNodeType.Module`. I need to confirm that it covers the same local modules and doesn't also pull in remote or extension nodes, or the toolbox would start listing extra entries. The BOP loading branch sends `LoadStateEventArgs` with `LoadState.Loading` or `LoadState.LoadCompleted`, both with the "BOP_Loading" key. These become `LoadBegin` and `LoadComplete`. The key and the branch condition stay as they are, so listeners should see the same begin/complete pair.

These are the same kind of renames the other files are going through, such as the `PouType` members and the DIAStudio-to-DranoVel namespaces. I should grep the project for any remaining `LocalModule`, `LoadState.Loading`, or `LoadCompleted` uses. A test should check two things. For a known CPU QIP code, the combined toolbox list should contain the same module and special-position entries as before. Toggling BOP loading should raise `LoadBegin` and then `LoadComplete` with the "BOP_Loading" key.